Some diagram shapes fail to render when their adjust list (extra.kcd) holds fewer values than the shape's geometry reads. This happens when a file stores only the first adjust value and leaves the rest at their defaults. The bounds and offset calculations for these callout-style shapes index past the end of the list, throw, and the shape is lost. A shape with a partial adjust list should render with the missing values taken as the shape's usual defaults. The values that are present should keep being honoured, and complete lists should render exactly as before.

Whenever `textObj.extra` is non-null, each of these geometry routines reads `kcd` entries by fixed index and converts them with `Convert.ToSingle` or `Convert.ToInt64`. The ellipse-like bounds read indices 0 and 1. The two-point callouts read 0 to 3, the three-point ones read 0 to 5, and the four-point ones read 0 to 7. The offset routine reads 0 and 1, and the routine with `adjust1`/`adjust2` reads 0 and 1. Its comment even says that extra needs at least two entries. Nothing checks the length first. A `kcd` with only one or a few values is legitimate input, because the format lets trailing adjust values be left out when they equal the defaults. For such input the indexer throws and the whole render fails.

So the cause is plain: the code assumes a full adjust list whenever `extra` exists, and input breaks that assumption. I want each read past index 0 to fall back to a per-shape default when the list is too short. Values that are present must still be used, and values in 1/100000 of the side can still fall outside 0 to 100000, as the existing comments say.

One option is to pad `kcd` up front or to give up and use the else branch entirely when the count is short. Padding needs a per-shape default table in one place. It would also change the list itself, which other code may read. Using the else branch wholesale would throw away the values the file does supply. That would move a callout tail the author positioned on purpose. An inline `Count > n ? value : default` at each read keeps every present value and fixes only the missing ones. It is verbose, but it stays local and is easy to match against each shape's defaults. The defaults I plan to use include 61957 for the ellipse-style height, 50000 for `adjust2`, and 62500 for the offset Y. The callouts also get sets like -8333, 112500, -38333 and -46667, 18750, -16667. These are probably the shape's own preset values. I should check them against whatever the else branches use now, so that a short list and a missing `extra` agree.

A few details need care. The two four-point routines don't share every default. One uses -16667 for x2 and -8333 for x4, the other -8333 and -8918, so I should confirm which shape each routine serves rather than copy one into the other. The comment saying a routine uses "the same index pairing and defaults as ComputeRightBounds" should also stay true for the three-point pair. I'm leaving the `kcd[0]` reads direct, since the change targets lists that hold at least the first value. Whether an empty `kcd` can ever reach these routines still needs a look. The comment about needing two entries must be reworded to describe the fallback.

No other file needs to change for this. The fallback sits entirely inside the reads, and the signatures and return values stay the same.

Tests should cover a few cases. For each routine, a `kcd` holding only index 0 should produce the same points as a full list built from index 0 plus the listed defaults. A complete list should give unchanged results. A partial list, for example six of eight values on a four-point callout, should use the present values and fill only the tail. One case should use a value outside 0 to 100000 to show that out-of-box points still come through.